When code handed to the test UI thread never finishes, for example a modal dialog or an application entry point that nobody closes, the calling test blocks forever and the whole run hangs. Such a test should instead fail after a bounded wait with a clear message.

Run queues the action on Work and then calls done.Wait() with no limit. The new preferences dialog tests invoke the assembly's entry point and rely on a timer callback to find and close the form. If that handler never matches, or a message box appears unexpectedly, nothing calls done.Set() and the test process stalls silently. I will wait at most one minute and throw a TimeoutException that says the UI thread did not finish. The existing error rethrow still runs only after a successful wait.

The catch is the using block around the ManualResetEventSlim. After a timeout, the queued action may still finish later and call done.Set() on an event that the using block has already disposed. That would raise ObjectDisposedException on the UI thread and could break whichever test runs next. I will drop the disposal and let the event be collected. A test could pin down that an action that never returns makes Run throw TimeoutException instead of blocking.